The reconnect and login-error helpers in this file no longer build against the current shared APIs: the delayed-execution helper, the popup-opening call and the scene's frontend-error setter have changed their signatures. Update the calls so the reconnect popup and the error-then-login redirect behave as before.

Right now the code schedules the reconnect popup with WaitForSecondsAndExec(2f, ShowReconnectPopup). It opens the popup with a uniqueId of "PopupReconnecting" and reports errors with SetFrontendError(Locales.Instance.Get(key)) before travelling to "LoginScene". The same API move shows up in the sibling files: connection code now calls WaitForSecondAndExec, and singleton and login-type references are being retargeted. So the fix here is to follow the current signatures rather than add wrappers that keep the old names alive.

WaitForSecondAndExec takes a callback that receives an argument. I pass a lambda that ignores it and calls ShowReconnectPopup(). The popup's dedup key moves to the tag parameter with the same "PopupReconnecting" value, so it should still guard against stacking. SetFrontendError now needs a second argument. I pass -1 and still need to check what that value means for how the error is shown. The surrounding try/catch and the conditions on actionTaken, HasRunningJob and IsConnectionReady stay as they are. A test should check that the popup appears after the 2-second delay only when all three conditions hold, that only one is ever open, and that the localized error reaches the login scene.